On Mono, when an editable dropdown box gets a value it cannot resolve (for example "Germany" typed into a 0COUNTRY box), the error mark meant to flag it stays hidden behind the box it overlaps. Users never see that the entry was rejected. The mark must be visible.

The validation branch of SelUICtrlDDBox sets the error with errProvider: the icon is aligned MiddleLeft and padded by -30, so it sits over the box itself. On Mono the error provider's mark is its own child window in the parent's Controls, and it ends up below the box in the z-order. The box covers it, so the user sees nothing even though the selection was refused. I plan to bring that window to the front right after SetError. The simple route would be changing the padding so the icon no longer overlaps, but that moves a layout that was chosen on purpose. Mono's window type is not public, so I'll match it by the type name "ErrorWindow". I'll walk a copy of Parent.Controls, because BringToFront reorders the collection, and skip the step when Parent is Nothing.

The test places a box on a shown Form and makes it editable with a 0COUNTRY context. It types "Germany" into cbxValueHelp, then checks that Selections is empty. It takes the one form child that is not the box as the mark and asserts that GetChildAtPoint, a few pixels inside the mark's corner, returns the mark and not the box. That pins down the z-order itself, not only that an error was set.